The inventory test class only checks that two fixed-asset screens, TSFixedAssets and TSFixedAssetsSpec, open cleanly on demo company 1483. The asset book and every inventory screen are left out because they did not open cleanly, and nothing checks that inventory or asset figures come out right. Every fixed-asset (menu [F]) and inventory (menu [G]) screen that now opens should be covered. A stock receipt and issue should show in the ledger and summary at the average price, and a registered asset should show in the book and the depreciation schedule. Without this, regressions in these screens go unnoticed.

Today the class has one fact. It walks the two-entry FixedAssetMenus array through OpensClean, which logs in to 1483 via InDemoCompany and clicks each menu the way the user would. It closes the MDI children afterwards and collects every exception and every Ne_MessageBox line from Dialogs.Log as a failure. The comments say that TSFixedAssetsBook, the inventory screens and the salary screens do not open clean yet. The class summary also mentions the salary screens, which MenuManager creates by name even though they are not on the menu. The test proves nothing about what any of these screens compute.

I want to widen the open check to the full set of [F] and [G] menus. That set runs from TSFixedAssetsBook through the inventory ledgers by product, department, account and store, TSInventorySummary, the journal, the inward and outward price calculations, TSProductionCost_MNG, TSInventoryChangeStore and TSPrintInventory. The one menu I keep out is TSCalculatingProductPrice. CommonFunc.getStore renames its columns to the captions STORE_CD and STORE_NM, and an empty name is refused until those captions exist. I note that reason beside the list. The salary screens drop out of this class's description because it now covers exactly the asset and inventory menus. Since only one list remains, I fold the OpensClean loop into the renamed fact rather than keeping a helper with a single caller. The loop keeps the same failure rules, so a message box still fails the test.

Opening is not enough, so I add two data tests. Each needs a screen's grid contents, so I add a Rows helper. It creates the child form through menus.CreateChildForm, makes it an MDI child and shows it, pumps events, and reads the DataSource of the grid named "gridControl" by default. It closes the form and then turns a DataView into a table. I use CreateChildForm here instead of Dialogs.Click because I need the form instance itself, not whatever ends up among the MDI children.

For inventory, I want the real product-entry path, not rows inserted by SQL, because the point is to test how the program computes quantities and amounts. Enter builds frmProdutInput as voucher entry opens it: a cash payment receives stock and a cash receipt issues it. It sets store, product, quantity and, for receipts, the unit price on the first row of grdViewProduct, and calls buttonSave_Click. It captures the InventoryData from WorkFinished. It then stores that data the way the voucher's save does: through setInventory_Input when adjustType is 입고, and through setInventory_Output otherwise. The test has to call buttonSave_Click on the form, so that handler must be reachable from the test project, which I still need to check. The demo data has ten gift boxes (P0003) at 120,000 from November. I receive 5 at 130,000 and then issue 4. The summary should then show an opening quantity of 10, input 5, output 4 and stock 11. The output amount should be 4 × (1,200,000 + 650,000) / 15, which is about 493,333.33, compared to whole units. The product ledger should show the receipt at 650,000 and exactly one row with an output of 4.

For assets, I register FA-INVT-1 the way the asset editor saves it, through Net_Setfixedassets_info. It costs 24,000,000, is depreciated over 24 months and is in use from 2026-12-01. It must appear in TSFixedAssetsBook, and its first row in TSFixedAssetsSpec must carry a DEPMONTHMONEY of 1,000,000.

Both data tests write to am_c200_1483, so each one deletes its own rows before and after the run. The inventory test removes rows whose STATE_CD starts with INVT-, and the asset test removes FA-INVT-1. A failed earlier run then cannot skew the counts. I read the summary with Single() on P0003, so an extra or missing product row fails loudly. The edge cases to pin down are the issue being priced at the running average rather than the last receipt price, and the opening balance coming through from the earlier period.